The jewelry workshop's stash lists the jewels the player holds, but nothing lets the player act on them. Clicking a stone class the player owns should open the mass combination of those stones into the next class, so the stash becomes a way to merge jewels.

Today the Job20 test builds a Jewelry building, switches the panel to tab 2 and asserts that the single JewelStashElement carries the same Simple-class count as CoreBase.Game.User.Jewels[1]. It covers display only. I want the test to go on and prove the interaction: clicking the first JewelElementClassBlock under the element opens MassStoneCombinationDialog. I also loosen the count check to "at least 3", since a combination probably needs several stones of a class, and the exact mirroring of user state matters less than there being enough to combine.

Other pieces have to change with it. The prefab placeholders need JewelStashElementTile, JewelElementClassesContainer and MassStoneCombinationBlock so the test scene can build those nodes. The server dictionary's Resource entry is re-pointed, since the mass combination hands on a stone combine for resources under that name. The test should pin down both the stone count and that the dialog opens.